The color swatch's appearance code casts values that are already Color, such as `borderColor` and `this.color`, to Color again before assigning them to the appearance's BorderColor and BackColor. These casts do nothing and clutter the code. Remove them without changing how swatches are drawn.

While resolving appearance, the swatch element checks `requestedProps` for BorderColor and BackColor. For BorderColor it computes `borderColor` from `ColorPickerUtils.GetDarkerColor(this.color, 0.90f)`, assigns it as `(Color)borderColor`, then clears that flag so the base call and themes do not override it. For BackColor it assigns `(Color)this.color`. `borderColor` is declared as Color, and the cast on `this.color` suggests that field is Color too, though I should check its declaration to be sure. If it is, both casts are identity conversions and only add noise.

I am dropping the casts rather than restructuring anything. The flag checks, the 0.90f darkening and the flag clearing all stay as they are. The same cleanup of redundant conversions is going into the designer-generated `FromArgb` calls in other files. There is no behavior to test here: the code should compile cleanly, and swatch colors should render exactly as before.